A channel's scale range comes out wrong whenever it lies wholly above or wholly below zero. A range of 5 to 10, or of -10 to -5, is correct on the original channel, but it changes after the channel is copied, or after a saved setting file is opened again. Copies and loaded settings must keep exactly the ScaleMin and ScaleMax that were set. Existing files must still load under the same member names.

ScaleMin and ScaleMax are serialized through their public properties via [DataMember]. The copy constructors in ChannelBase and its derived channel classes also assign them through the setters, min first and then max. The setters check each value against the other end of the range and swap them when they are out of order. A fresh copy, or an object the data contract serializer creates, starts with both fields at zero. So setting a minimum of 5 while the maximum is still 0 is treated as an inverted range. A negative range has the same problem: -10 then -5 is probably misread once the first value has been compared against the zero maximum. That ordering check against zero is what corrupts copies and loads.

I don't want to change the setters, because interactive editing still relies on that check. Reordering the assignments does not work either, since no single order suits both positive and negative ranges. Instead I will move [DataMember] onto the backing fields with Name = "ScaleMin" and "ScaleMax". That keeps the serialized names, and old files probably still load. I will make the fields protected so that the copy constructors in the derived channel classes can assign them directly as well. Tests should build channels with ranges above and below zero, then check that the values survive both the copy constructor and a save followed by an open.